When a database install runs and the RESTORE of the SQPX backup fails (for example when the server refuses the installer's Windows sign-in), the installer carries on. It then reports that the base is installed successfully. Users are told everything worked when nothing was restored. Instead, the installer should report the restore failure with the server's error and stop, in every place that installs a base.

Right now InstallBase ignores the result of pold.ExecuteQuery for the RESTORE DATABASE statement. It deletes the downloaded file if asked, then builds a new PolyData on the target database and calls SetParameter for the GED and API directories. It presumably goes on to claim success later. ExecuteQuery probably returns -2 on failure and leaves the message in LastError, so a failed restore goes unnoticed. I'll capture the return value in `restored`. After the optional File.Delete, so that cleanup still happens, I'll check for -2. On failure I show "La restauration de la base de données a échoué : " plus pold.LastError through General.MessageView as an error and return before reconnecting. I'd rather not throw here, because the other install paths also report through message display.

The same gap exists in the two other InstallBase copies. Each gets the same check with its own message helper (General.MessageView or ShowMsg). A test should run both App.InstallBase and ConfigApplication.InstallBase against a server that rejects the restore. It should then assert that console output never contains "installée avec succès" and that the failure message appears exactly twice.